A skeleton caught by the tornado skill while it is being knocked back drops back to walking when the knockback ends, though it should stay in the tornado until it is released. Also, with the left skill slot empty, its button should hide and the right button should still fire the right skill.

The tornado test runs two seconds and then checks that both skeletons are parented to the tornado. It never mixes in a knockback. The knockback ending in SkeletonData, and the same code in SkelArcherData, sets the state to walk whenever the unit is not dead, and it does not check isTornado. A knockback that finishes inside the tornado therefore overwrites the tornado state. Guarding that reset with !isTornado in both classes is the narrow fix. It leaves the state to TornadoOff instead of having the tornado reassert it. I'll split the run to 1.5 and 0.5 seconds, send KnockBack to b in between, and assert b._state is still tornado. That probably lets the knockback finish while b is still held.

For the skill slots, I'll extend the gauge test. It loads skills with the left empty (-1) and the right set to 1. It then asserts that slot[0]'s button is inactive and that clicking slot[1] activates sk[1], not some other skill. How the slots map to skills in the code still needs a look.